Unchecking the "run at startup" option does not remove the autostart entry. Checking it writes the Run value under "SP6 Driver", but unchecking looks for and deletes a different name, so the app keeps launching with Windows. Unchecking should remove the same entry that checking created, and the registry keys opened for this should be released afterwards.

When StartUp is checked, the code opens Software\Microsoft\Windows\CurrentVersion\Run with CreateSubKey and writes Application.ExecutablePath under "SP6 Driver" if that value is missing. In the else branch it opens the same key for writing and looks for str_Program_Name_Title instead. Unless those two names happen to match, GetValue returns null and nothing is deleted. The existing comment already warns that both names must match. Neither branch closes rk1, so the handles stay open until finalization.

The smallest fix is to use the literal "SP6 Driver" in both the GetValue check and the DeleteValue call. Switching the write side to str_Program_Name_Title would orphan entries that existing users already have under "SP6 Driver". I'll wrap the write-side key in a using block, add rk1.Close() on the delete side, and shorten the comment. OpenSubKey could return null in theory, but Run normally exists, so I'll leave that alone. A test should check that checking and then unchecking leaves no "SP6 Driver" value under Run, and that unchecking when no value is present does not throw.